The root access user groups tree-node presenter is not exposed as the events counterpart of its view, so code that handles that view's events by type cannot reach it. This is the same gap that exists for the other root and folder tree-node presenters. The presenter should be usable through that events contract, consistent with the rest.

Right now RootAccessUserGroupsTreeNodeViewPresenter derives from RootTreeNodeViewPresenter over IRootAccessUserGroupsTreeNodeView and implements only IRootAccessUserGroupsTreeNodeViewPresenter. Anything that looks up or casts the presenter as IRootAccessUserGroupsTreeNodeViewEvents fails. I am making the same change across a whole group of tree-node presenters: access rights, users, doors, Kone time zones, floors, port templates and others. So the fix is to add IRootAccessUserGroupsTreeNodeViewEvents to the class's interface list. That matches the pattern, and I don't need an adapter or a change to the base class.

The events interface itself, and any other files it needs, probably have to exist or be added in the same change. I still need to check which members it declares. If its methods already match what the presenter has, nothing more is needed. Otherwise I have to add implementations. The class doc comment, image keys and add and focus behaviour stay as they are. A test should check that the presenter instance is assignable to the events interface, and that calling an event member reaches the presenter's existing handler.